The radio tests are not reliable. Every run uses the same fixed names under /tmp for the virtual serial pair and the same fixed memory file in the temp folder. A pair left behind by an earlier or crashed run can still hold those names, so a new run may connect to the wrong thing or hang. Each run should use its own port pair and memory file and clean up after itself. Tests that share the main form should also not depend on what earlier tests left in it.

Today `RadioLink` hard-codes `Port` as the constant "/tmp/smp328-test-port" and the radio end as "/tmp/smp328-test-radio". The constructor deletes `MemoryFile` and starts socat with those links. It then waits until both paths exist and launches the stub `Radio.exe` under mono on the radio end. If an earlier run's socat is still alive, or its links are still there, the wait loop can end at once on stale paths. The new socat cannot take the names over, and the stub may attach to a pair that nothing is listening on. Fixed names also make two runs at the same time collide.

I will put the current process id into both link names and build the memory file name from the radio-end name. Each run then owns its own paths and cannot be blocked by leftovers. Deleting the memory file at the start no longer matters, because the name is new for each run. So I move the deletion into `Dispose`, after the radio and socat processes are killed, so runs do not leave files behind. `Port` has to change from `Const` to `Shared ReadOnly`, because its value is now computed. I still need to check that no caller uses it where a constant is required, such as an attribute argument.

There is a second, separate problem. `Ui.Form1()` probably returns a form shared across tests, so one test's edits can leak into the next. `StopMidTransferClosesThePort` should click `新建NToolStripMenuItem` first, so the write starts from a fresh document. The form test that changes the model list should reset the form the same way when it finishes. The tests should show that a transfer works, and that stopping it mid-transfer closes the port, no matter which tests ran before and whether stale /tmp links exist.